The trigger view's FromObject, ToObject and SaveTriggers methods name their parameter A_0. Their documentation then reads "A_0", which tells a reader nothing about what is passed in. The same meaningless A_0/A_1 names turn up across the designer views, in the table, keys, index, privileges, SQL view and stored-procedure designers. The parameters should have descriptive names so the code and its XML docs are readable. Behaviour must not change.

In the trigger view, FromObject(Core A_0) returns early when A_0 is null. Otherwise it calls ApplyManagerReference and casts A_0 to TableWithColumns. ToObject(Core A_0) passes its argument to SaveTriggers(Core A_0), which does the same null check and cast before writing the grid's triggers back. The name A_0 carries no meaning, and the param tag in the XML docs repeats it. I'll rename the parameter to obj in all three methods and update the param tag and every use with it. Using obj, rather than something like table, keeps it in line with the other designer views, which take the same Core argument, and the name stays honest, because the value is only a Core until the cast succeeds.

The rename is purely textual. The null checks, the as-casts and the early returns all stay as they are. C# overrides don't have to match the base parameter name, but callers that use named arguments would break. A search for "A_0:" in call sites is worth doing. The other views get the same treatment, using sender/e for event handlers and delegates and a descriptive name such as privilegesTable or routine elsewhere. No new test is needed. Building the project and running the existing designer tests should show that behaviour is unchanged.